When every slot of the branch or sub-branch code list is filled, the branch filter and group filter strings built here (filterdate_1, filterdate_2, branchwhere_1) are left without their closing fragment, which breaks the generated query. Filters should be complete however many codes are configured.

Each loop walks the configured codes and, inside a guarding if, appends a separator when the next code is non-empty. When the next code is empty, it appends the fragment from StringTable entry 13158 and breaks. That guard probably checks that a next slot exists. When it fails, which likely means the last slot is reached with the list still full, nothing appends 13158 and the loop simply ends. So filterdate_1, filterdate_2 and branchwhere_1 stay open.

I'll add an else on that guard that appends the same terminator. I won't append it once after the loop, because the early-exit path has already added it and would add it twice. The same pattern repeats across the other filter builders, so each needs the matching else. One of them closes with a different fragment (the tcUserName one), and its else has to reuse that fragment. Tests should fill every slot and check that each string ends with the terminator exactly once. They should also check that a partly filled list still produces the same output as before.